Several form fields are named after what they no longer mean. The Max Time box and its value are still called "cycles" even though they hold minutes. The total memory input is called a "memory block". The per-thread figure, for example 1334 MB for 8000 MB over 6 threads, sits in fields named "all memory". Anyone reading the limit checks or the tests is misled. The names should say what each field holds, and behaviour must stay exactly the same.

Right now the form declares cyclesLabel, cyclesTextBox, minLabel and an int maxCycles. They back a control labelled "Max Time" with a "minutes" caption, and CheckProcessStatus stops the run once elapsed.TotalMinutes reaches maxCycles, when maxCycles is above 0. The comment beside the limits even has to explain that maxCycles is Max Time in minutes. The memory input is memoryBlockTextBox, yet startTestButton_Click treats it as the total memory. The output that shows the per-thread share is allMemoryOutput, which reads almost the opposite of what it shows. I'll rename these to maxTimeLabel, maxTimeTextBox, minutesLabel, maxTimeMinutes, memoryLabel, memoryTextBox, blockLabel and blockOutput. That is better than adding more comments, because the misleading names show up at every use site.

These are internal fields, so every reference has to move with them. That covers the control setup, including the local digit and minimum constants for the time box. It also covers startTestButton_Click, the enable/disable toggling, CheckProcessStatus and its summary, the doc comments that mention "memory-block", and the tests that reach into the form. The on-screen texts, positions and limits are not to change. The tests should keep asserting the same behaviour under the new names: the time box rejects a sixth digit, memory is cut to six digits, 8000 MB over 6 threads gives "1334 MB", clearing threads blanks the output, and the defaults are "0" for time with an output ending in " MB". I still need to search the rest of the project for any leftover old names.